The picture provider code is hard to read and review. It is full of temporary variables that are assigned once and then thrown away. Several locals are set to null by hand before returning or continuing. Names like theseAlbums, thisList and images do not say what they hold. The thumbnail and web-size caching blocks are the same ten lines copied three times, with placeholder names like object_ and object__. I want this file cleaned up so that its intent is obvious, without changing any behaviour. That includes server calls, cache keys, resize sizes and refresh messages.

The provider works, but it is noisy. The delete path stores the result of NetworkProvider.Delete in a local only to test it on the next line. The method that builds a Models.Picture declares p, assigns it, sets result to null, and only then returns p. DeleteAudio keeps a response variable, yet the comment there says the response is deliberately not checked. The worst part is the thumbnail and web-image caching. Each copy declares key (never used), keystring, object_ and an alias object__, resizes into a byte array, inserts into BlobCache.UserAccount, and then nulls out those four locals. There is also an outer data variable declared only so one block can reuse it.

None of that nulling does anything useful. These are locals in async methods, so clearing them just before the scope ends buys nothing. Clearing source.Data before the continue is different, because it drops the raw bytes, and I keep it along with its comment. The source = null on the fall-through path is dead, so it goes.

I considered pulling the resize-and-cache step into a helper that takes the key prefix, the bytes and the width. That would remove the duplication properly. But it adds a new member, and each call site sits inside its own try/catch, and that structure matters: the comment says one failure must not stop the other. Instead I collapse each block into a single InsertObject call whose value is a PictureSource initializer with Data set to the awaited ResizeImage result. That keeps each try block self-contained and keeps the diff local. The key formats stay the same: Thumb_ and Web_ with the "N" Guid format. The widths stay 200 and 640 with height 0, and the source stays memstuff.ToArray() or source.Data.

In Synchronize I rename things to match what they hold. The cache snapshot becomes cachedPictures, the server response becomes pictureUpdates, and the per-album dedupe list becomes changedAlbums. I also fold the ToList into the await. The snapshot semantics must not change: it is still read once before the loop, because the comment about in-place updates depends on that. The album lookup becomes a single var declaration. The per-entry try blocks, the lastSyncDate bump that happens before the albumid filter, and the loop that sends ImageRefreshed once per album after processing all stay exactly as they are. I won't touch the ordering quirk where filtered-out entries still advance the sync date.

The edge cases are about await semantics. An await inside an object initializer is evaluated before the assignment, so a ResizeImage exception still lands in the same catch as before. The Delete call is still awaited before the if condition is tested. Dropping the DeleteAudio response keeps the await, so the server call still finishes before picture.DeleteAudio runs. Returning the new Picture directly still sets IsLocal from result != null. The album provider, login page and checkout page get the same kind of cleanup: discarded awaits, renamed lambda parameters and Guid.Empty in place of the literal zero string. That probably warrants a quick look at other callers, but no signatures change.

A test should check that saving a photo still writes Thumb_ and Web_ entries with data from widths 200 and 640. It should check that a resize failure for one still writes the other. It should also check that Synchronize updates cached pictures in place and sends exactly one ImageRefreshed per affected album, and that deleting with serverUpdate invalidates both the id key and the Raw_ key only when the server reports success.